The cover-generation view has its own code for turning a System.Drawing bitmap into a WPF BitmapSource, which keeps a private gdi32 import just to free the GDI handle. It should use the shared infrastructure conversion instead, so this handle cleanup lives in one place and is not duplicated here.

Right now this method throws ArgumentNullException when bitmap is null. Otherwise it calls GetHbitmap, passes the handle to CreateBitmapSourceFromHBitmap, and frees the handle in a finally block through a P/Invoke to DeleteObject in gdi32.dll. That is correct, but it repeats what WelvoZo.Corporativo.Infrastructure.Util.Imagem.GetBitmapSource probably already does. I'll call that helper and drop the local DllImport so the view no longer talks to GDI directly. The null guard stays in place, so a null argument still fails the same way.

Before I rely on it, I need to confirm that Imagem.GetBitmapSource really deletes the HBITMAP it creates. Otherwise a handle leaks on every cover generated. I'll note that in a short comment. I also need to check whether the file's using for System.Runtime.InteropServices, and any IntPtr use, is still needed. A test should convert a bitmap many times and assert that the GDI object count stays flat and that the pixel dimensions match.